The new-tag dialog stops working after it has been shown and closed once. Because the view is a shared part, opening it again reuses a view model that was already disposed when the dialog unloaded. The dialog should open again cleanly every time.

NFNewTagView is exported with CreationPolicy.Shared, so MEF hands back the same instance, with the same imported ViewModel, every time the dialog is requested. Today NFDialogUserControl_Unloaded calls Save(), then ViewModel.SaveSettings(), then ViewModel.Dispose(). After the first close the shared view model is dead, but the next time the view loads it is still used, for example when the focus code runs and bindings resolve. So the disposal ties the view model's lifetime to one showing of the dialog instead of to the part's lifetime.

I'll keep saving the state and settings on unload, and move the view model disposal into a Dispose method by making the view implement System.IDisposable. MEF probably disposes shared parts when the container is disposed, so cleanup still happens, but only once. I could instead switch to NonShared creation, but callers may rely on getting a single instance, so I'm leaving the policy alone. Unloaded can fire more than once, so Save and SaveSettings must be fine to run repeatedly. A test should show, close, and show the dialog again with no disposed-object failure. It should also check that disposing the container disposes the view model.